Some local variable names in the storage model are misleading or break naming conventions. The ratio of stored items to capacity is named like a capacity. An appliance type local is written in PascalCase, so it looks like the type name. I want these renamed to say what they hold, without any change in behaviour, so the code is easier to read and review.

In the storage-full check, `storageCapacityFloat` holds `CurrentStorageCount / storageCapacity`, for example 0.9 for 45 of 50. That value is then compared with `>=` against `MaxStorageCapacityBeforeDiscard`. It is a fill ratio, not a capacity, so I'll call it `fillRatio`. In the appliance indexing loop, the local `ApplianceType` has the same name as its type `ApplianceType`. That is legal, but it is confusing to read and breaks camelCase for locals, so it becomes `applianceType`. The first-seen-wins logic that uses `ContainsKey` and `Add` on `_applianceMap` stays exactly as it is.

These are pure renames of locals, so nothing outside the method can depend on them, and no callers need to change. Related files get the same kind of cleanup in the same pass, such as `craftingCount` and `timeElapsed`/`timeRemaining`. I'll keep the existing comments accurate. A test only needs to confirm that the storage-full threshold comparison and first-appliance-per-type selection behave as before. Existing tests, if there are any, should pass unchanged.